The COM stream wrapper in Sidebar currently lets COM callers reposition, resize and flush the wrapped .NET stream. It should not touch the underlying stream's position, length or buffered state through those calls. Those operations should be refused, the same way the wrapper already refuses CopyTo, Revert and LockRegion.

Right now Seek forwards to stream.Seek with the origin cast to SeekOrigin and writes the new position through plibNewPosition when that pointer is non-zero. SetSize calls stream.SetLength, and Commit calls stream.Flush. So any COM consumer handed this UCOMIStream can move, truncate or flush the caller's .NET stream. That exceeds what the wrapper is meant to offer, and it clashes with its other members, which already throw NotSupportedException. I could keep Seek and only guard it with CanSeek, but that still lets outside code move the shared stream. Making all three throw keeps the adapter's contract narrow and uniform.

The position write through plibNewPosition goes away with Seek's body. I still need to check whether the Marshal and System.IO usages in this file are still needed by Read and Write. Callers that relied on seeking or committing also need a look. A test should call Seek, SetSize and Commit and assert NotSupportedException each time, with the wrapped stream's Position and Length unchanged.